In the Monopoly game UI, when a dice throw cannot go through (manual roll or the auto-roll path), the screen stays blocked because the touch mask set before the throw is never cleared. Players get stuck. A failed throw should leave the UI responsive again.

In the manual roll handler I call SetTouchMask(false) before asking hme.monoply.ThrowDice(bet, false, isDouble), and I ignore its result. In the auto-roll callback I already check the boolean that ThrowDice returns, setting isAuto only on success, but nothing else happens on failure. Going by the names, SetTouchMask(false) probably blocks input until the dice animation finishes and something later restores it. When ThrowDice returns false, that restore probably never comes, so the mask stays up and the player cannot tap anything.

The simplest fix is to act where the failure is known: after a false return from ThrowDice, call SetTouchMask(true) in both places. I don't want to move the mask call after the throw, because on success the input must stay blocked while the roll runs. The vibration and the isDouble calculation still happen on a failed manual roll, and I leave them as they are. A test should make ThrowDice fail, for example with an unaffordable bet, and check that the UI accepts touches again and that isAuto stays unset on the auto path.